When a line-of-sight enemy is pushed South, it plays the same facing-relative move clip as a North push. A north-facing enemy pushed south appears to step forward instead of back. The South push should play the reverse of the North push's clip.

GetAnimationInfo picks an AnimationType from the push direction and the enemy's facing. The branch I am fixing is probably the South case. It maps the facing the same way the North push does: North gives MoveForward, South gives MoveBackward, East gives MoveRight, West gives MoveLeft. So a south push on a north-facing enemy animates forward. That is wrong, because the enemy moves away from the way it faces. The fix is to reverse each entry in that branch: North gives MoveBackward, South gives MoveForward, East gives MoveLeft, West gives MoveRight. I also need to update the doc comment so it says South is the reverse of North. The East/West pushes keep their quarter-turn rotation, and I leave them alone.

For a test, I'll add a level with the hero, then a box, then a north-facing enemy beneath it. The hero pushes south through the box. The test checks that the enemy's Animator has MoveBackward set and MoveForward cleared, and that no exceptions were raised. Inserting this level moves the existing box-beside-the-right-edge level to index 6, so the dark-forest crush test must open level 6.